The dashboard has three problems. When a Shift is passed in the query string, the shift dropdown does not show that shift. Logging out leaves session data behind unless a particular branch runs. The report popup opened from the dashboard ignores whether the user chose PDF or Excel. Shift preselection, a full logout and the chosen export format should all work.

When the Shift query-string value is present, the page sets ddlShift.SelectedValue from SelectedShift and not from the value actually passed in. That field probably has not been filled from the query string at that point, so the dropdown fails to reflect the requested shift. Reading Request.QueryString["Shift"] directly is the simplest way to honour the link. It could throw if the value is not among the list items, so I still need to check that the dropdown is bound before this runs.

In logout, Session.Clear() only runs inside the inner block that records the last logout and removes the cache entry. When that block is skipped, the session survives the redirect to Index.aspx. I am moving the clear outside that block so every logout path empties the session while the cache and logout bookkeeping keep their current guard. The popup URL for the report window ends at Gender=Both and never passes the export type. I am appending isPDFExcel from ExType. The target page probably has to read that parameter, and that still needs checking. Tests should cover the shift preselection, an empty session after each logout path, and the parameter appearing in the popup URL.